The channel editor hardcodes the radio's limits in many places: the channel count of 16 and the 400–480 MHz band, stored as 40000000 and 48000000 in 10 Hz units. These literals are repeated across the batch frequency fill, the manual entry check, the grid setup, the loader and the file save/read code. Supporting a model with a different channel count or band means hunting down every copy, and missing one would make clamping and validation disagree. The channel count and band edges should each be defined once and honoured consistently everywhere, with no change in behaviour for the current radio.

In this file, the batch frequency routine sets e_row to 16 when "all channels" is chosen. It then steps each channel's frequency up or down by frint. Results above 48000000 are clamped to 48000000, and results below 40000000 are clamped to 40000000. The manual entry path multiplies the MHz value by 100000 and clamps anything above 48000000 before converting to uint. It then rejects values outside 40000000–48000000 with a message. The same literals appear in the grid cell validation and the LoadData loop in another file. The save and read loops in a third file also hardcode 16.

The problem is duplication, not wrong arithmetic. I will add DataSetApp.MAX_CHANNEL_NUM, theMaxFreq and theMinFreq and point every site at them. DataSetApp already owns dataChannel, so it is the natural home. A per-file constant would just recreate the scattering. The other file computes num1/num2 by integer division of these values, so the frequency limits probably need to be integer constants. They are also compared against uint and double here, and int promotes cleanly in both comparisons. The FCC check comparing VERSION_ID to 2 gets a named VERSION_NORMAL in the same pass, since it is the same kind of magic number.

Edge cases stay as they are. Up-stepping still pins channels at the top edge rather than wrapping, so several channels can share the maximum. Manual entries above the maximum are clamped before the range test, so only values under the minimum reach the error. The error text in this file still builds its range from the literals 400 and 480. The other file derives it from the limits, so this one probably should too. I'll look at that before calling the work complete. I should also check that dataChannel and tmpData are sized from MAX_CHANNEL_NUM, or at least that nothing indexes past it.

Tests should confirm that "all channels" fills exactly MAX_CHANNEL_NUM entries. Up and down fills should clamp at theMaxFreq and theMinFreq. Entering 435.5 should store 43550000. An entry below the minimum should be refused, while one above the maximum should be stored at the edge. A save/read round trip should preserve every channel.